Two enemy and scene behaviours are wrong. An air patrol blocked by a wall always turns around after a hard-coded one second, ignoring its configured maximum idle time. A music-mute trigger also silences the music when any collider enters it, an enemy included, instead of only the player. Both need fixing, with tests to guard them.

Right now the stuck-check in the patrol logic compares standingStillTime against a literal 1.0f. So the maxIdleTime field an AirPatrol exposes has no effect on how long it waits at a wall. I'll compare against maxIdleTime instead, which keeps the same reset-and-return-true path. ChangeMusicOnEnter calls MuteMusic whenever muteNextRoom is set, whatever entered the trigger. I'll also require collision.CompareTag("Player"). Checking the tag inside the handler is simpler than relying on collision layers, and it matches how other trigger code here checks for "Player".

For the tests, the existing crawler scene can take a mute trigger. The crawler walks through it, so I can assert that the MusicPlayer's AudioSource still holds a clip. That assumes muting clears the clip, which I should confirm in MusicPlayer. The new air patrol test puts a wall at x=11 in front of a patrol running from 8 to 14 and sets maxIdleTime to 3. It then tracks x over 5 seconds. At frame 150 the patrol should still be at its maximum, pressed against the wall. By frame 240 it should have turned back. The frame-to-seconds mapping depends on Track's step, which I should check.